When a customization reference is built from an item that already sits on the quick access toolbar and is not a clone, the reference currently holds a fresh clone rather than the toolbar item. Such toolbar items should be held as they are, so the reference points at the actual item on the toolbar and not at an unrelated copy.

Right now the RibbonControlReference constructor resolves the clone source through CloneService.GetCloneSource, falling back to the control itself. It then clones that source whenever CloneService.CanClone allows it, and keeps the original control only when cloning is impossible. A control that lives directly on the quick access toolbar, with no clone source, is therefore its own source and gets cloned. The reference ends up detached from the toolbar item it was made from.

I want to detect that case from the control itself. It must have no clone source, meaning source equals control, and its RibbonControlService.ContextProperty must read ControlContext.QuickAccessToolBarItem. When both hold, I skip cloning and keep the control. Reading the context needs the Controls namespace. I check the context on the control rather than on the source, so a clone that sits on the toolbar still resolves to, and clones, its real source. The existing rule stays unchanged: a clone whose source is gone is held as is. The parameter doc needs a line about the new toolbar case. Tests should cover four cases: a non-clone toolbar item is held by identity, a toolbar clone with a source is re-cloned from that source, an ordinary ribbon control is still cloned, and an orphan clone is kept.